The migration wizard names the migration-data properties it binds to (backup location, create-backup flag, user functionality, default component loaded) with lambdas that are forced through object. Callers lose type checking and rename safety. I want these bindings written as typed lambdas over the data.

Right now the constructor turns each expression into a PropertyInfo by calling LambdaExpressionsUtils.GetPropertyInfo<object>. It then reads and writes the values by reflection on migrationData. The explicit object type argument fixes the expression shape to an object-typed lambda. Any typed lambda a caller wants to pass has no path through here. If I drop the type argument and let the compiler infer it from each parameter's own expression type, the same lines keep working once the parameters are typed over the migration data class. Forcing object and casting inside the lambdas would be the other option, but it throws away exactly the checking I'm after.

Something probably still needs to change elsewhere. The constructor parameter types and their callers need a look. GetPropertyInfo already has a generic form that accepts them. Validation gets a matching typed AddValidationRule<T> overload, which resolves the PropertyInfo through GetPropertyReflectionHelper<T>. One edge case is bool properties such as createBackup: in a Func<T, object> they get a boxing Convert node, and the helper must unwrap that. A test should pin down that x => x.CreateBackup resolves to the right property, and that reads and writes on migrationData still go through.